In the LC200 editor plug-in, on the path that swaps the pump gradient component for the isocratic flow panel, the host control itself moves to the panel's position as well. Only the flow panel should move, so the editor's own layout and placement stay intact.

Right now the statement that positions m_IsoFlowPanel is a chained assignment: `m_IsoFlowPanel.Location = Location = new Point(...)`. In C# that sets the control's own Location property first and then the panel's. The point is built from m_PumpGradientComponent's X and its Y plus 5. So whenever this path runs, meaning when the gradient component is hidden and removed from Controls, the whole user control jumps to roughly the gradient component's local coordinates inside its parent. That can shift the editor off its intended spot. The fix is to drop the stray `Location =` so only the flow panel is positioned. The intent is clearly just to put the panel where the gradient component was, as the comment after it says.

Nothing else in this block needs to change. I should still check elsewhere in the plug-in for the same chained pattern. A test or manual check should confirm that the editor's Location is unchanged after this initialization, while m_IsoFlowPanel sits at the gradient component's X and its Y plus 5.